On the inspector edit card, switching the inspectorate does not refresh the role checkboxes. Roles that were ticked stay ticked even though the view model's roles depend on the inspectorate. The card should re-sync so it shows the view model's state after the change.

Right now the inspectorateControl EditValueChanged handler only writes the new value into _viewModel.Inspectorate_Id. Setting that property can change things in the view model, probably the role selection, which likely gets cleared for a different inspectorate. The form never reads those changes back. The clbRoles items are built once from Roles, and their check states stay as they were, so the card no longer matches the view model. There is already a SyncFromViewModel method on the form. The simplest fix is to call it in the handler right after the assignment. I'd rather do that than add role-specific refresh logic here or make the view model push changes to the form. One thing still needs a look: re-checking items inside SyncFromViewModel probably fires clbRoles.ItemCheck, which writes back to the view model. That should be harmless if it only mirrors the current state.

A test should open the form in edit mode and count the checked roles on Shown. It should then set the inspectorate control's EditValue to another inspectorate and count again. The expected counts are 3 ticked before and 0 after. The test has to find clbRoles and inspectorateControl by name, since both are private to the form.